ForceInitAdNetworks only accepts an immutable hash set of ad networks. Code that builds the list of force-initialised networks as an ordinary hash set has to convert it first. The type should accept a plain hash set directly so that building and passing this configuration stays simple.

Today ForceInitAdNetworks stores a readonly ImmutableHashSet<AdNetwork> and takes one in its constructor. The code that builds this setting probably ends up with a regular HashSet<AdNetwork>, for example from a sequence of parsed networks. Forcing ImmutableHashSet makes every such caller convert, which adds noise and buys nothing here. I will change the field and the constructor parameter to HashSet<AdNetwork> and import System.Collections.Generic. ToString needs no change, because string.Join takes any enumerable. I prefer this to keeping the immutable type and adding conversions at every call site.

The trade-off is that the readonly field now holds a mutable set. Readers must not mutate it, and whoever builds the set should hand over a fresh instance. I still need to check every caller. Any caller that passes an ImmutableHashSet, or that uses immutable-only operations such as Add returning a new set, has to be updated. A test should show that a HashSet goes in, membership checks work, and ToString still prints "ForceInitAdNetworks(...)" with the networks joined by ", ".